When the REST client logs a reply from the remote at debug level, it writes the whole reply body. That includes the certificate password and other certificate and token fields, so anyone with the log file can read them. Those values should be masked in the log, while the caller still gets the real reply. Separately, an authorisation reply that carries two issuer scripts with the same template tag (71 or 72) should parse rather than fail.

After UploadString, the reply is copied into logstring, and only the literal "YOUR_SECRET_KEY" is stripped before Log.Debug prints it. Any real value, such as certpasspwd in a CertInfo reply, goes to the log unchanged. A fixed-string Replace cannot cover values that vary, so I mask by key instead. A regex matches "certpasspwd", "certfile", "certkeys" and "Token", with optional whitespace around the colon, and rewrites each value to "****". Only the logged copy changes. returnValue is still parsed as before, so callers keep the real data.

In JsonAuthToDictionary, the "91L" branch already checks ContainsKey, but the 71 and 72 branches call Add unconditionally. A second script under the same template tag probably throws on the duplicate length key. I give those two branches the same guard, so the first occurrence's length is kept.

For the log test, I attach a log4net MemoryAppender to the root logger, raise the level to Debug, and restore both in a finally block so other tests are not affected. Against the test host I send a CertInfo request and check three things: the returned dictionary still holds "changeit", the rendered messages contain the masked certpasspwd field, and "changeit" appears nowhere in them. For parsing, I feed JsonAuthToDictionary two tag-71 entries with different lengths. I assert that Status parses, that "71" holds the first value, and that "71L" holds the first length, "3".